The Vorerfassung import form no longer builds against the import/export service's API model. The grid and the form code should both use the service's `Vorerfassung` model under its current namespace, so the form compiles and the grid columns match the imported rows.

The designer code for `gridControlVorerfassung` sets its `DataSource` to `typeof(Payroll.ImportExportService.API.Model.Vorerfassung)`. In the form's code-behind, the `Vorerfassung` alias points to `SM2.BIZ.Vorerfassung`. The model is now referenced as `ImportExportService.API.Model.Vorerfassung`, without the `Payroll` prefix, so the designer reference probably no longer resolves. The code-behind also binds a different type from the one the grid was designed for.

I'm pointing the code-behind alias at the service model and changing the designer `typeof` to the same namespace. That way the grid's design-time columns and the runtime rows share one type. I'd rather not keep the BIZ class and map between the two types, because that adds a copy step for no gain. In the same file I fully qualify `System.Windows.Forms.DialogResult` in the file-dialog check, because the new usings can make the bare name ambiguous.

The resource-bound column definitions still need a check against the service model's property names. A test should open the form, load a sample import file, and confirm the grid shows every expected column.